The medical-insurance plugin fragments turn stored date values into request strings in different ways, and some still call `DateTimeUtil.ToDateTime`. The department-information fragment for the Guizhou organisation plugin is one of them: it uses that entry point for the start and end times it sends on upload, batch upload, update and withdrawal. We want every plugin to use the one shared conversion so dates are handled the same way everywhere and the older entry point can be dropped. The text sent to the insurance side must stay the same: the same keys, the same long date format and the same values.

This fragment builds request dictionaries for the department record in four places. The first builds one record from `deptinfo`. The second loops over `item` entries for a batch upload. The third builds the update payload from `SelectedRec`. The fourth is the withdrawal payload, which carries only `HospitalOrganizationCode`, `OrganizationName` and `StartTime` and goes to `CancelDeptInfo` on the `GzOrgYbPlug` interface. In every case the date is passed through `DateTimeUtil.ToDateTime` and then formatted with `DateTimeUtil.DateFormatLong`. This is the only date handling in the fragment, so the work is contained.

The need is to make the conversion consistent across the code base rather than to fix this fragment's logic. The same `ToDateTime(...).ToString(...)` pattern appears in the HeiLongJiang department and sales fragments, another GuiZhou fragment and a LiaoNing exam fragment. All of them should move to `DateTimeUtil.GetDateTime` together. Otherwise one caller left on the old path would keep it alive and defeat the clean-up. I will search the whole solution for `DateTimeUtil.ToDateTime` rather than trust a list, because more plugins than these probably use it.

I considered two alternatives. I could leave `ToDateTime` in place as a thin alias, or parse locally with the framework's own parsing in each fragment. An alias keeps two names for one job, which is the confusion I want to remove. Local parsing spreads the rules for odd inputs across dozens of call sites. Swapping the method name and leaving the `.ToString(DateTimeUtil.DateFormatLong)` step as it is keeps each payload's key and format choice exactly as it is now. That is what the receiving service depends on.

The risk is in how the two helpers treat awkward input, and I still need to read both. In this fragment `StartTime` and `EndTime` are passed in with no null check. The LiaoNing fragment, by contrast, checks for null and sends an empty string. If `GetDateTime` returns a default date, throws, or parses strings differently from `ToDateTime` for null, empty or badly formed values, then an open-ended department with no end time could start sending a different value. In the batch loop it could also fail part-way through. I will compare the two on those inputs before relying on the swap. If they differ, I will add explicit guards to match the current results rather than quietly change what is uploaded.

Beyond the files already listed, I need to check that nothing else calls `ToDateTime` through reflection or configuration before it is removed. Other callers may depend on a different overload, such as one that takes a format string. The short-format call sites elsewhere (`DateFormatShort` for `beginDate`, `czrq` and similar) must keep their format and only change the conversion call.

A test should build a department record with known start and end values. It should check that the upload, batch and update dictionaries contain `StartTime` and `EndTime` strings in the long format. It should also check that the withdrawal payload contains exactly the three keys, with `StartTime` formatted the same way. Cases with a null or empty `EndTime` are also needed, to fix the behaviour whichever way the helper comparison comes out.